When all of an executer's commands finish synchronously, it reports completion inside its own constructor, before its owner has stored it. Each owner keeps a side set of such executers to catch this case. The owners should be able to ask the executer directly whether it has already finished, so that this bookkeeping goes away.

Right now ActionConstructor builds a CommandExecuter, and the callback may fire during construction. CommandExecuterComplete tries to remove the executer from _commandExecuters. If that fails, it records the executer in _completedBeforeAdd. The creating code then skips the Add only if Remove on that set succeeds. The second owner uses the same pattern with _completedBeforeAdded. It works, but it couples two methods through a set that is empty almost all the time. It also depends on the executer being hashed by identity.

Instead I want CommandExecuter to set an _isComplete flag when ExecuteCommands passes the last step, just before it calls the delegate, and to expose it through IsComplete(). Both owners can then check that flag before Add, and the callback becomes a plain Remove. I need to update both owners together. Tests should cover three cases: an empty command list and an all-synchronous executer, which should leave _commandExecuters empty, and an asynchronous executer, which should be added and then removed when it completes.